Several records stored as integers cannot be represented in the shared model enums today. Bills awaiting a signature have no status value. Work plans, payments, payment claims and scheduled callback calls have no object type. Received money has no source type. Without these, the mobile layer cannot identify, list or check rights on such records.

Three enums in this model file lack the values I need. The status enum ends at Payover, and its comments say some documents keep this status as an integer in the database. The object-type enum ends at MyTaskSummary. The enum that starts with SalesRecord = 1, followed by Invoice and Order, has no member for receipts. I am adding a waiting-for-signature status, four new object kinds, and a receive source. The neighbouring model classes are also gaining ModifyDate, and one of them IsOK, so they can report when a record changed and whether its workflow is done.

I am appending every new member at the end of its enum rather than placing it next to related members. Inserting a member in the middle would shift the implicit integer values of everything after it and break values already stored. With implicit numbering, Receive becomes 4 and WaitSigned takes the value right after Payover. A test should pin the existing values as unchanged and fix the new ones. Switch statements and string mappings that handle these enums probably need a look for the new cases.